Each web test class starts and stops its own copy of the site, so a full run brings the site up several times. The page classes for G-R and S-Z are not in the "web site" test collection at all, so they can run alongside other web classes. That means two sites can be up at once, even though the S-Z class comment says no two sites ever run together. I want one site started once and shared by every web test class, with those classes run one after another. I also want a single shared way to read a response body as UTF-8 text.

Right now WebSiteTests, PagesAFSiteTests, PagesGRTests and PagesSZTests each take WebSiteTests.Site through IClassFixture, so xunit builds a new Site for every class. Each Site starts fastcgi-mono-server4 behind nginx on free loopback ports, with its own temporary folder, and disposes it when that class finishes. WebSiteTests and PagesAFSiteTests carry [Collection("web site")], so they run one after the other, but each still pays for a full start. PagesGRTests and PagesSZTests carry no collection attribute. xunit therefore puts each in its own collection, and it may run them in parallel with the others. That is the real cause of two sites running at once, and it makes the comment on PagesSZTests untrue.

The fix is to make the site a collection fixture. I'll add a CollectionDefinition named "web site" that implements ICollectionFixture<WebSiteTests.Site>. Every web class then carries [Collection("web site")] and drops IClassFixture. Their constructors keep taking WebSiteTests.Site, and xunit injects the one shared instance. I could instead keep the class fixtures and just add the collection attribute to the G-R and S-Z classes. That would stop the overlap, but it would still start and stop the site four times. The definition class has to live in the same assembly as the tests; putting it next to WebSiteTests keeps it with the Site it wraps.

Sharing one site has a cost: state carries over between classes. Server sessions, anything the upload test writes, and counters behind the check-code image all persist. The tests probably don't depend on a fresh site, but the upload and login check-code tests need a look to confirm they still pass in any class order. Dispose now runs once, after the last class in the collection, so the stop signal and temporary-folder cleanup must still work when they run only at the very end.

The three copies of the private Text helper, which reads the response stream as UTF-8, become one public static Text on Site. The page classes call WebSiteTests.Site.Text, and WebSiteTests calls Site.Text. To check the result, I'll run the whole test project and confirm that every existing web test passes unchanged. I'll also confirm from the site's pid and log folders that only one site starts during the run.